The device posture report for Windows goes wrong in two places. On Windows Server there is no Security Center, so the antivirus lookup fails, and Defender is never asked. The antivirus state ends up missing or wrong. The firewall is reported "off" even when a third-party firewall product is active, as long as the Windows profiles are disabled. The report should judge the firewall the way the cockpit and the compliance checks do. When a value truly cannot be read, it should say "unknown" instead of leaving the field out. This keeps servers and machines with third-party firewalls from showing false alarms.

Today the posture collector builds the firewall value only from the three Windows profiles. It sets "firewall" only when all three are readable, and then "on" only if every one equals 1. Security Center firewall products are never looked at, so a machine protected by a third-party firewall shows "off". For antivirus it calls WindowsState.SecurityCenter directly. On Windows Server that namespace is missing and the call throws a ManagementException. Try swallows it, so the else branch that queries MSFT_MpComputerStatus for Defender never runs. The Defender fallback only works when Security Center exists but lists no products, and that is not the server case it was meant for.

The compliance checks already solve the throwing part with a private wrapper that returns an empty list on ManagementException. I move that wrapper into WindowsState as SecurityCenterOrNone and have WindowsChecks delegate to it, so both callers share one behaviour. With an empty list instead of an exception, the Defender query is actually reached on servers. For the firewall I follow the rule the summary gives for cockpit and compliance: an active FirewallProduct from Security Center is enough. Only without one do all three profiles have to be on.

I pull the decisions into two small internal pure functions, Firewall and Antivirus. Firewall takes the profile values and a productOn flag. Antivirus takes the product list and a Func<bool?> for Defender. The WMI and registry reads stay at the call site, and the logic becomes testable without a real machine. Making the Defender query lazy means it runs only when Security Center has no products. Edge cases: an active firewall product wins even when profile values are null. Any unreadable profile without a product gives "unknown". Previously the key was simply left unset in that case, and now it is written explicitly. No products plus no Defender answer gives antivirus "unknown" with no name, so antivirusName is set only when a name is known. If products exist, the state is "on" if any has real-time protection, and the names are joined and deduplicated as before.

A test should pin down three cases. An empty product list with Defender reporting false yields ("off", "Microsoft Defender"). Profiles all 0 with productOn true yields "on". A mixed profile set [1, 0, 1] without a product yields "off".